When several level-load triggers exist in a scene, each checks only its own pending load. A vehicle entering a second trigger while another trigger's additive level load is still running can start an overlapping load. Loads should be serialized across all triggers, so only one runs at a time and a new one can begin once the previous has finished.

Right now `loadingOperation` is an instance field. So the guard in the trigger handler (`loadingOperation == null`) only sees the load that this one component started. Another trigger's in-flight `AsyncOperation` is invisible to it, and two additive loads can race. Making the field static gives every trigger the same view. But once it is shared, a finished operation may never be reset to null by whichever trigger started it, probably. If the check stays null-only, a completed load would block all later ones for good. So I also accept `loadingOperation.isDone` as "free".

I'll keep the per-instance `loadingCoroutine` as it is, since each trigger still runs its own coroutine. Any code that clears or assigns `loadingOperation` inside `LoadLevelAdditiveAsync` needs a look. It now affects every trigger, and the static value survives across scene reloads. A test should cover two triggers fired in quick succession: only one load starts, and the second can load after the first reports isDone.